The scoring, combo, fuse-meter and bunch rules are only tested through full frame-by-frame play, which makes them slow and fragile to check. I want tests that judge single icons directly against a level paused in play, so each rule gets pinned down on its own.

GameRun starts the game on a dedicated thread and steps it frame by frame. Through reflection it can read and write Game1's fields with Get and Set, but it cannot invoke any of Game1's private methods. The new rule tests need to run the game's own judging logic: reset the combo through resetCombo, and let CheckAndRemove score an icon placed at a chosen height. Calling those methods is more faithful than copying their logic into the tests, and it avoids stepping frames until an icon happens to reach the line. I am adding a Call method that looks up an instance method on Game1, public or not, by name and invokes it on Game.

The shared fixture that pauses level 2 has to be public, because the public RuleTests takes it in its public constructor. It exposes GameRun through a public field, so GameRun must become public as well; it is internal today. Call passes its arguments straight through and returns whatever the method returns. If the name is wrong, GetMethod returns null and the call throws, which is acceptable in a test. A name that has overloads would make the lookup ambiguous, so the methods the tests call probably need checking for overloads. The tests pin down the rules themselves: the combo multiplier rising on every fourth hit, starpower doubling the score, the fuse meter capping at 25 and -25, and the bomb going off on the miss past it.